This gamma module's wrapper classes look up named children, such as the HDR AEC data, the DRC gain data, the revision fields and the gamma15_ipe/gamma15_ope pipeline entries, by casting each name string to object before indexing. That routes every lookup through a loosely typed key path instead of a plain by-name lookup. We want these lookups to index by the name string directly. Existing behaviour must stay the same: the same child is returned, and a missing name is handled the same way. This keeps the module consistent with the by-name parameter access used elsewhere.

Right now, every named access in this file looks like `this.m_parameter[(object) "..."]` or `pipeline[(object) "gamma15_ipe"]`. The cast forces overload resolution onto an object-keyed indexer, even though the key is always a literal name. That covers several places: the count setters and the Insert/RemoveAt helpers for `mod_gamma15_hdr_aec_data` and `mod_gamma15_drc_gain_data`, the read-only properties for `gamma_enable`, `major_revision`, `minor_revision`, `incr_revision`, `revision`, `aec_exp_control` and `aec_hdr_control`, and the two constructors that bind `this.Parameter` to the pipeline entries.

The indexing work is probably moving to a string-keyed indexer in other files, where the object overload is either going away or becoming secondary. If so, the explicit casts would either stop compiling or keep steering calls to the weaker overload. Either way, I want each call site to say what it means: look up a child by its name. Dropping the cast lets the compiler pick the string indexer naturally. I still need to check the indexer definitions to confirm that a string overload exists on both the parameter type and the pipeline type.

I'm not switching these calls to `Find`, even though that is the other obvious by-name API. The comment in the aec-data setter says indexing by name, unlike Find, expects the child to exist. It also says the indexer's behaviour on a missing name decides whether Initialize can call the setter with a zero count when the child is absent. The constructors rely on the same property: they wrap the pipeline lookup in try/catch, so a missing entry is expected to surface through whatever the catch block does. Replacing the indexer with `Find` would change that contract silently, so I keep indexer semantics and only change the key's static type.

The edge cases all come down to preserving that contract. When a name is missing, the string indexer must behave exactly as the object indexer did. That matters in the count setter, which Initialize calls even when the child is absent, and in the two pipeline constructors, which set `m_valid = true` before attempting the lookup. The pairing logic stays as it is. Resizing the tree first and then trimming or growing the wrapper list keeps wrapper i bound to element i. Insert puts the tree element in before creating the wrapper, so `parameter[index]` already refers to the new element. RemoveAt shrinks the tree and the list at the same index. The integer indexing on `parameter[index]` is untouched.

Other generated modules probably use the same cast pattern against the same indexer. If the object overload is being removed, they all need the same edit, or the build breaks. I should search the project for `[(object) "` to find them, rather than assuming this file is the only one.

Tests should pin down several behaviours. Each named property returns the same Parameter node as before. Setting the aec-data and drc-gain counts from 3 to 5 keeps the three existing wrappers and adds two bound to elements 3 and 4, and shrinking from 4 to 2 drops the last two. Insert and RemoveAt keep the list aligned with the tree. Constructing the ipe and ope classes against a pipeline that lacks `gamma15_ipe` or `gamma15_ope` still reaches the catch path, just as it did with the object-keyed lookup.